The record class has two public overloads both named S. One turns a .NET type into a SQL column type, the other turns a value into a SQL literal. The name says nothing about either job. At call sites like building the CREATE TABLE text or the INSERT/UPDATE value lists, you cannot tell which overload runs without checking the argument's static type. Give each of these helpers a name that says what it produces, so the code that builds SQL reads clearly. Keep the behaviour exactly the same.

Today there are two overloads named S. S(Type) returns "INTEGER" for int, short, long and int?, and per its doc comment returns "TEXT" for everything else. S(object) returns "NULL" for null and, per its doc comment, quotes and escapes strings and formats dates in a fixed 24-hour pattern. The column-definition loop calls S(info.PropertyType), and the two value-building loops call S(info.GetValue(this, null)). Which overload runs depends on overload resolution alone. That is fragile: passing a Type object as a value, or anything statically typed as object, silently picks the other meaning.

I'll rename them SqlType and SqlLiteral rather than keep one S and rename only the other, because both names are equally opaque. Distinct names also remove the overload ambiguity. I'll leave S2Type alone for now, but its doc comment says it reverses S(object), so I'll change that reference to SqlLiteral so it doesn't point at a name that no longer exists. The bodies stay untouched, so the generated SQL is identical.

Both methods are public, so any other callers of S in the project or in dependent code will stop compiling. I still need to search for them and update them. No other code file changes here, so external users would need a note. A test should pin the existing outputs through the new names: SqlType(typeof(int)) gives "INTEGER" and SqlType(typeof(DateTime)) gives "TEXT". SqlLiteral(null) gives "NULL", a string with an apostrophe comes out doubled-quoted, and a DateTime follows the documented pattern. That confirms the rename changed no behaviour.